On Mono, printing from the app behaves differently from .NET. After the user presses OK in the print dialog, the document goes straight to the printer instead of being drawn in the print preview, and the print button in the preview window then does nothing. Printing should work the same as on .NET: OK leads to a preview, and only the preview's print button sends the job to the printer. Separately, dialogs opened with ShowDialog still keep their owner after they close, so the existing shutdown crash when both get garbage-collected can still occur.

The idle handler subアイドル時画面処理 already works around Mono's form handling. It records every open form in mdl_開いた画面. For each recorded form it clears the Owner of hidden OwnedForms, and it drops forms that are no longer open. It then re-enables the topmost modal form, or the last form if none is modal. The record-keeping is there because MessageBox on Mono leaves owner links behind, and if both forms are collected the shutdown path crashes.

The Owner cleanup misses a case. A form shown with ShowDialog does not appear in its owner's OwnedForms, so going through OwnedForms never reaches it. When a recorded form drops out of Application.OpenForms, I also need to set that form's own Owner to Nothing as I remove it from the list.

Printing is the larger problem. On Mono, PrintDialog's OK swaps the document's PrintController for one that goes to the printer. The preview then prints with that controller, and the preview's print button does nothing. A per-call-site fix would touch every place that prints, so I will handle it here, where every new form is already seen once. As I add each new form to mdl_開いた画面, I use reflection to read its non-public "owner" field. If that value is a PrintDialog, I attach a HandleDestroyed handler. When the form closes with DialogResult.OK and the dialog has a Document, the handler puts back a StandardPrintController, so the preview draws on screen again. If the new form is a PrintPreviewDialog, I find its ToolBar and attach a ButtonClick handler that reacts only to Buttons(0). That handler takes the Document from the owning PrintPreviewDialog, sets a StandardPrintController and calls Print. I remove the handler before adding it so it is never attached twice.

Some edge cases need care. The "owner" field name is Mono-internal; on .NET or in a different Mono build GetField may return Nothing, and the null-conditional call then makes the cast yield Nothing, so nothing happens. That buttons(0) is the print button is an assumption about Mono's preview toolbar layout and still needs checking. A cancelled dialog or a Nothing Document leaves the controller unchanged. Each form is only processed when it is first seen, so handlers are not stacked on later idle passes.

To test on Mono: open PrintDialog, press OK, and confirm the preview shows pages and nothing has printed. Then press the preview's print button and confirm exactly one job is sent. Cancel in the dialog should change nothing. Opening and closing a ShowDialog child, including a MessageBox, and then exiting should not crash.